The watermark tool's preview shows the watermark on an opaque background, so any transparency in the watermark is lost. It should show transparency as it will really appear, because users judge how the watermark will look from this preview.

The preview for the watermark tool is built in two places, in InitTool and in the update code above it. Both create a Bitmap the size of picToolWatermarkPreview with PixelFormat.Format24bppRgb, then draw on it through Graphics.FromImage. A 24bpp RGB surface has no alpha channel. Anything drawn with partial or full transparency is flattened onto whatever fills the bitmap, so the preview can never show see-through areas. The fix is to give the bitmap an alpha channel with Format32bppArgb in both places. If I change only one, the first draw and later refreshes would behave differently.

The drawing code inside the using blocks probably needs a look. If it clears or fills the surface with an opaque colour, the result still looks opaque, and it should clear to a transparent or semi-transparent colour where that is intended. A test should check that a pixel left undrawn, or drawn semi-transparent, keeps alpha below 255 in the preview image.